The test suites have two separate helpers that fill the inspector-held fields of a component under test. BaseTests has a static Wire helper, which other suites such as ServerTests and RaidTests call through BaseTests. StoreTests uses a Fill helper from SquadStoreTests. The two overlap but differ: one leaves GameObject fields inactive and cannot build UIAtlas arrays or give labels a font. I want a single shared way to wire components that every GameTest subclass can use directly. It should cover fonts on labels, atlas arrays, and an option to leave GameObjects active, so no suite reaches into another suite's class for setup.

Today BaseTests.Wire walks a component's fields from its own type up to MonoBehaviour. It skips fields that already hold a value and fields that are neither public nor marked SerializeField. Strings become empty. For a GameObject field or an engine Component field it creates a child named after the field, with Collider mapped to BoxCollider and Transform taken from the child. GameObjects are always set inactive. ServerTests calls this helper as BaseTests.Wire from its setup of ServerController, NameInputManager, SupportEmailManager, the LeaderboardManager, and its TopPlayerInfo and FriendInfo rows. That couples a server suite to an unrelated test class. StoreTests meanwhile relies on SquadStoreTests.Fill, which probably differs mainly in leaving GameObjects active.

I'm moving Wire into the abstract GameTest base as a protected static with an optional active flag that defaults to false. Existing callers therefore keep inactive GameObjects, and the store tests pass true. I'm not keeping two helpers or having BaseTests forward to the base, because duplication is the problem. The merged helper also handles UIAtlas[] by putting three UIAtlas components on one child, and gives any wired UILabel a UIFont. These are probably what Fill supplied, and store code likely dereferences them.

In this file the change is mechanical: every BaseTests.Wire becomes Wire, and nothing else about setup order or the Set/Get calls moves. RaidTests gets the same treatment. StoreTests switches from Fill to Wire(..., true), and SquadStoreTests probably loses or redirects Fill; that still needs a look. The existing server, leaderboard and raid tests should pass unchanged, which shows the default still yields inactive children. The store tests should pass with the active variant, which shows labels have fonts and atlas arrays hold three entries.